The jobs' tests cannot drive the game's own quit. When a job ends the main loop itself, for instance by tapping the quit button, its last steps must wait for the loop to stop. On the game's context they cannot, because that context's frames stop with the loop. Tests should be able to cover quitting.

Today BootedGame runs the job on the game's context. It awaits game.ToTheHud() and then job(game), catching whatever the job throws so the test sees it, and the loop ends when the job ends. A test that presses the quit button and then waits for MainLoop.IsStarted() to turn false has a problem. Its continuation is posted back to the game's context, and that context only runs while the loop runs its frames. Once the quit ends the loop, the wrapper's code after awaiting the job probably never runs, or it hangs.

So I await job(game) with ConfigureAwait(false). When the job has already left the game's context, the rest of the wrapper, including the catch that hands the exception to the test, can finish off that context. The quit test does its own waiting through Task.Run with ConfigureAwait(false) as well. I also update the summary to say a job that ends the loop ends off the game's context. The test should pin down that after the quit tap the loop stops within the spin limit, and that the test completes instead of hanging.